Buying a picture from the picture list does not work properly. Confirming the purchase dialog runs the same path as presents: it uses up a cake and tension, and it does not charge the picture's KP price or mark the picture as owned. Confirming should spend KP, leave cake and tension unchanged, unlock the picture so it can be chosen, and refresh the list so the price button is gone.

In MessageList, confirming a -9998 dialog with select 1 goes straight into the cake branch, whatever the list type. That branch checks SaveData.Cake > 0 and decrements it. For a picture row that is wrong: the price is never taken from KP and nothing records ownership. There is also a second problem. By the time the dialog callback runs, the code no longer knows which row opened it. So I will remember the row in a new field, set right before createPopup inside the CheckNg branch. Then, when m_ListType is LIST_TYPE_PICTURE, the callback can subtract m_buy.price from KP, set the row's save_key flag, save PlayerPrefs, refresh the current tab with chgTab, and return before the cake logic runs.

Picture rows never set save_key, so both places in the picture list code that build ListData need it as "Picture" + name. Otherwise the flag has no key. The test should buy the 150-KP picture starting from 300 KP. It should assert that KP ends at 150 and that Cake and Tention stay unchanged. It should then choose the picture through "変更する" and check that SaveData.Picture becomes "朝ごはん" and that the "150" button no longer appears on screen.